The design commands for ADIF import and export schemes in the ZendeLin.Expand namespace still use old enum member names. They refer to AlfaAccessibility.PrivateEditable and PresentationEventType.Text, but the rest of the code has moved to the current names, so this code no longer agrees with it. Under expand mode, every scheme, entry, import set and XML, JSON or database source created here should get the same private accessibility that other editors check for. The auto-run listing should still appear as a shown message. Behaviour should stay the same apart from the names.

Most create commands in this file follow one pattern. They build an object: an import scheme, export scheme, entry, import set, or XML, JSON or database source. If ms.ExpandManager.IsExpand is true, they set its Accessibility to AlfaAccessibility.PrivateEditable and its Visibility to Visibility.Visible. The three commands that parse an import set from a temporary scheme also call PropagateAccessibility, so the set's children get the same values. Separately, the command that lists auto-run import schemes sorts them topologically by AutoRunDependencies. It then sets ev.Type to PresentationEventType.Text before either branch, so the empty case behaves like the non-empty one.

The problem is that these member names are out of step with the rest of the code. Other code now uses AlfaAccessibility.Private and AlfaAccessibility.Public where it used Accessibility.Internal or IsPublic before. Other renames show the same move: LIST_OF_REF becomes ReferenceArray and Flag becomes Boolean. This matters for more than compiling. The XML rewrite path elsewhere returns early in expand mode unless the scheme's Accessibility is AlfaAccessibility.Private. The table-usage descriptor also bases its enabled flag on a comparison with AlfaAccessibility.Private. So objects created here must carry exactly that value, or those checks will treat them differently from what the rest of the tooling expects.

I could add PrivateEditable back as an alias or an obsolete member of the enum, or add a small helper that maps old names to new ones. I'm not doing that. The other files have already moved to the new names outright. Keeping two names for one value would just invite the drift that caused this in the first place. The simplest, consistent fix is to use AlfaAccessibility.Private at every create site and PresentationEventType.Message_Show for the auto-run message. Visibility.Visible stays unchanged, as do the IsExpand guards and the PropagateAccessibility calls.

I still need to confirm that Private means what PrivateEditable meant here: an object the designer may still edit in expand mode. I'll also check that Message_Show is the event type that actually shows the text built in the StringBuilder. I should grep the whole project for any remaining PrivateEditable or PresentationEventType.Text references, in this file and any files not yet updated. That includes code that reads these values back, such as editors or serializers that may compare against the old name. I'll also check that persisted schemes saved with the old value still load. If the enum's underlying values shifted, stored data may need a look.

The edge cases are small but real. Outside expand mode nothing is assigned, and that branch has to stay that way. The empty auto-run list must still get the message type, because the assignment comes before the count check. For the parsed import sets, the children only get the new value through PropagateAccessibility, so the call must stay right after the assignment. The XML and JSON source commands share a local named xmlImportSet; that is just naming and needs no change.

A test should create each kind of object with expand mode on and check that Accessibility equals AlfaAccessibility.Private and Visibility equals Visibility.Visible. With expand mode off, it should check that both are left at their defaults. For the parsed import sets, it should check that child items carry Private too. A further test should rewrite a freshly created import scheme through the XML path in expand mode and confirm it is not skipped. Finally, the auto-run command should raise an event of type Message_Show for both a populated and an empty scheme list.